When a match ends, the game-over screen should sum up the match that just finished, for example "A with 6 cups sank, B with 3 cups sank". Today the first game over shows only "Game Over!", and later ones show the previous match's figures. A shot aimed near the bottom-left corner of the screen should also be thrown like any other. Stats should stay correct after wins are recalculated.

In MenuGameOver.OnEnable the summary line is built from this.winner and this.loser before they are set. They are read from GameRules only at the end of the method, so on the first activation both are null and the text is "Game Over!". On every later activation the line describes the match before. The fix is to move the GameRules lookup and the GetWinner/GetLoser calls ahead of the summary. I prefer that to leaving the order alone and redrawing later from OnGUI, which already returns early while either is null. The null check stays, so "Game Over!" is still the fallback when there is no winner. The comment in OnGUI that describes the old ordering needs rewording.

In the existing win test I'll pin the exact summary label after "wait 1", using match.Human.GetCupsSank() and match.Cpu.GetCupsSank() so it is tied to this match. I also want the stats screen checked after a DataController.ReCalculateWins call. After going back and reopening My Stats it should read Games Won 1 and Games Played 2. A further test throws at 50, 80 and asserts Ball.IsThrown(). Aim input in that corner is probably being dropped today, and that code still needs a look.